The Rows property in the web control descriptors is a list of strings that starts empty, but it is declared with the general collection editor. It should open the editor meant for string lists, so that designers edit the rows with the right tool.

Today the Rows descriptor pairs WebControlValueKind.StringList and an empty StringList default with WebControlPropertyEditorKind.Collection. The comment above it says Rows is the only entry here with a collection editor, and its value is a string list. The editor kind does not match the value kind. I will switch it to StringCollection so the designer picks an editor that handles plain strings rather than a generic collection. The value kind, default, flags and the remaining descriptor arguments stay as they are.

I still need to check that StringCollection exists in the editor-kind enum and that every switch over editor kinds handles it. Any code that looks for Collection in order to find Rows, such as designer dispatch or serialization, may need updating. A test should assert that the Rows descriptor reports StringCollection with a StringList value kind and an empty default.